The loader's coroutine names its local GameObject `Alice` with a capital letter. That makes it look like a type or a member, not a local variable. It also logs through the fully qualified `UnityEngine.MonoBehaviour.print` even though the class already inherits from MonoBehaviour. The code should read like the rest of the codebase's conventions, with identical behaviour: same scene load, same lookup, same log text and same travel message.

Right now the coroutine loads level 0, waits one second so the scene is ready, and finds the object named "Alice". It computes a target ten units along x from her position. It then prints a "BACK TO LOADER" line and sends "MSGTravel" to her. Both strings are built from the "location" and "entry" flags, her x and y, and the target x and y. The local is called `Alice`, which breaks the usual camelCase for locals and reads like a type. The print call spells out `UnityEngine.MonoBehaviour.print`, which is redundant because `loaderButton` derives from MonoBehaviour and can call the inherited static `print` directly.

I'm renaming the local to `alice` everywhere it's used and shortening the call to `print`. The string passed to `GameObject.Find` stays "Alice", since that is the scene object's name and changing it would break the lookup. The concatenations keep the same order and separators, so the log and message payloads don't change. The same redundant qualification appears in `mainMenu`'s language log, so I'm changing that too. Other files may still use the qualified form and probably deserve a look. This is a rename plus call simplification, so there's no new behaviour to test. A quick play-through that returns to the loader should show the same log line and travel as before.